When a promotion popup's dialog is hidden and shown again, which happens when the dialogs hide and show a popup over a new screen, the picture of the promoted mech should still show the mech. A test should guard this so the picture does not come back blank.

The promotion popup made by PromotionPopup.CreatePromotionPopup holds an EquipmentRenderer that draws the mech into a RawImage. Once it has drawn, the RawImage has a texture. Hiding and showing the popup's DialogBehaviourInstance probably makes the renderer run again, and that second run could leave the texture null, which gives a blank picture. I want an app-level test that pins the wanted behaviour. It opens the popup for the player's first mech and waits until the picture has a texture. Then it calls Hide and Show on the dialog, lets a few frames pass, and asserts that the texture is still set.

Driving the dialog directly, instead of opening a whole new screen, keeps the test focused on the hide/show cycle. I look for the renderer with GetComponentInChildren with inactive children included, because the renderer may sit under an inactive object. Waiting a fixed number of frames, rather than waiting for a condition, is the right shape here: the failure is a texture that gets cleared after the show, so the check has to come after that moment. The test then closes the popup and waits until it is gone, so later tests start clean.